The date-report tests are weaker and broader than they should be. The check that a report's printed page holds its data looks for the first cell of the first row, which is often a row number or id, so it proves little. The test also ties itself to each form's inner ListView. The empty-range test runs every report form, though what matters for an empty range is narrower: the profit report still lists its six parts at zero, and the charts still print. Tighten both tests.

Today the per-form test opens each report over a range and checks that `form.Rows.Count` matches. It then asserts that the single ListView on the form has that many items, and that `BuildHtml()` contains `Cell(form.Rows[0][0])`, except for `FactorChartForm`. The ListView check repeats what the Rows count already says, and it depends on how each form lays out its controls. The HTML check takes column zero, which is usually a row number or an id. A one- or two-character value like that says little about whether the page holds the row. I'll drop the ListView assertion. The cell I look for will be the first one in row 0 with a length over 2, and I'll report the form name and the cell if it is missing. If a row has no such cell, `First` throws, and that failure is loud enough.

The empty-range test opens every form from `Forms()` on January 2020 and works out the expected count per type: 1 for `ProductPriceReportForm` because prices carry no date, 6 for `ProfitReportForm`, 0 otherwise. Most of that is plain "no rows" behaviour that other tests already cover or can cover. The cases with a distinct meaning are the profit report, where SUM over no rows still yields six parts each 0, and the two charts, which must still build a page with no points. So I'll run just `ProfitReportForm`, `FactorChartForm` and `FinanceChartForm` and rename the test to say so.

The test should still pin down that the count is 6 for the profit report and 0 for the charts, that `Sum` is 0, and that `BuildHtml()` is not empty for all three.